When a guest logs out of a hosted session, their name stays taken: trying to log in again with the same name is refused as a duplicate. A user who leaves should be able to rejoin under the same name while their earlier strokes stay visible to others.

Today `Login` walks `clients.Values` and refuses any name already held; the test shows this returns -1. `Logout` only raises `logoutMessage` and leaves the client entry as it was, so the name is never released. I won't delete the entry from `clients`, because its strokes belong to the shared canvas and `GetAllClients` and stroke lookups by ID still depend on it. Clearing `Name` on logout frees the name while keeping the client and its strokes. A returning guest gets a fresh ID (2 in the test) and does not reuse the old one. Callers of `GetAllClients` may now see entries with a null name, and that still needs a look.

Since remoting calls probably arrive on separate threads, I'm synchronizing `Login`, `Logout`, `AddStroke`, `EraseStroke` and `GetAllClients`. This stops two logins with one name from both passing the check. I'm also fixing the malformed debug message in `Login`. The test should pin that a second `Login("guest")` after `Logout(1)` returns 2, and that the subscriber sees "login 2 guest" between the logout and "close". The final event count after unsubscribing becomes 4.